Putting an item on a row of the inventory voucher grid runs through a different routine at almost every call site. There is AddRawItemBom, KeyEnterI, LoadItems, iv, iw and others. Bill-of-materials rows, loaded vouchers, adjustments and list entry can therefore fill a row differently. Every path should fill the row the same way.

At this call site the form sets the item name cell, ListMasters.TextBox1.Text, the current cell and tmpR1. It then runs AddRawItemBom through a Task with RunSynchronously, so the code runs on the UI thread and the lines after it see the grid rows it wrote. The same pattern appears elsewhere with other, unclearly named targets such as jp, iv, iw, KeyEnterI, LoadItems, ListItemDoubleClick and ProcessMatCenter_Leave. Each is its own copy of "put the item on the row", and these copies probably drift apart.

I will point this site at the single entry routine ListMasters_ItemToRow, and point the consumed-grid sites at ListMastersConsumed_ItemToRow. I will keep the Task and RunSynchronously wrapper and the setup before it, so the ordering and threading stay as they are. Only the task target and the comment wording change. A test should check that a BOM row gets the same name, unit and rates as a row entered from the list. It should also check that the quantity written after the task does not get overwritten.